The level-select loading bar computes its right anchor from a hard-coded -435 mixed with a redundant scale expression, so it only fills correctly when the bar's scale happens to be 435. The main-menu avatar button also steps through avatars using a field other than the one the main-menu avatar code is meant to use. The bar should track load progress at any scale, and avatar cycling should update the real avatar index.

In Update, while isLoading is set, the bar's right anchor is set to -435 plus async.progress times loadingBarScale divided by loadingBarScale times loadingBarScale. That simplifies to -435 + progress × loadingBarScale, so the bar starts at -435 but only reaches 0 at full progress when loadingBarScale is 435. If loadingBarScale were 0, the division would give NaN instead of a plain value. Writing it as -loadingBarScale + progress × loadingBarScale ties both ends to the one field: -scale at 0 and 0 at 1. It matches the old result when the scale is 435, and the bar in the garage screen should get the same formula so the two stay consistent.

In the btnSelectAvatar branch on the "00MainMenu" scene, the code increments MainMenuAvatarControl.currentAvatarZ, wraps it to 0 at 12, and saves it under the "avatar" pref. It should use MainMenuAvatarControl.currentAvatar, which probably matches LevelSelectControl.currentAvatar in the else branch. I still need to check what else reads currentAvatarZ. A test should check the anchor at progress 0, 0.5 and 1, and that pressing the button at index 11 wraps to 0 and saves 0.